Every test that needs a fresh player repeats the same guest sign-in, privacy consent and nickname taps, and the battle tests also repeat the tutorial, server and game-mode taps. Make these steps a single shared setup, so that changing the onboarding flow means editing one place.

Here, EnterLobby signs in as a guest. It then taps through the UIPopupGDPR checkbox and OK button, types Tester into UIPopupNickname, waits one second, and closes UIPopupNotice. Several other test classes copy the same sequence with small differences: some wait two seconds after the nickname, and some then continue into the battle button, four tutorial taps, the server popup and a game-mode handler. I want Device to own the lobby entry and the battle start. Battle start takes the mode handler and the seconds of play, since one suite picks its mode and waits 5 seconds while the others use the IO mode and 8.

The notice popup stays with each caller. The mail test and the match tests never close it, so closing it inside the shared step would change their flow. One difference: this file now waits 2 seconds after the nickname, not 1, to match the other suites. That should only add slack before the notice closes. The coupon tests here should still pass unchanged, since they pin the lobby state that the coupons act on.